This file contains two internal types that nothing seems to use. One is the ExceptionExtensions helper with IsFatal and its Unwrap. The other is the ResourceEntry class with its six getters. Together with similar leftovers elsewhere, they clutter the code, show up in searches and reviews, and suggest behaviour that no caller relies on. They should be removed without changing how anything that remains behaves.

ExceptionExtensions defines IsFatal. It first strips TargetInvocationException wrappers through Unwrap and then checks the result against a fixed list: thread abort, stack overflow, out of memory, null reference, index out of range and access violation. ResourceEntry only stores a container, name, namespace, assembly name, culture and version, and hands them back through Get methods. As far as I can tell, nothing calls either type. That needs confirming by a project-wide search for IsFatal, ResourceEntry and the constructor's ISigner2 parameter before I delete anything. If IsFatal turns out to be used, I would keep it rather than inline its list, because that list is easy to get subtly wrong.

The same cleanup is happening in the surrounding files. Unused exception types, attributes, interfaces and an enum are going, so I am treating this as one sweep of dead code rather than piecemeal refactoring. The using directives for System.Reflection and System.Threading remain at the top of this file, so the removal introduces no missing-using errors. Once IsFatal is gone they may no longer be needed, which is worth a quick check. There is no new behaviour to pin down. The real test is a clean build of the project, plus the existing suite passing unchanged.